The master-tool verification screen still checks the add/remove permission through the old Permission enum, and it imports several ToolControlOperations namespaces it no longer needs. The screen should use the consolidated Permissions enum like the rest of the MasterTools GUI, so it builds and stays consistent.

Right now CanAddRemoveSelectedItem returns true only when mPermissions is non-null and the entry at (int)Permission.AddRemove is set. The rest of the MasterTools area is moving to a single Permissions enum. The verification info view model will gate CanEditInfo on Permissions.MasterToolsEditDelete, and the tool list will use Permissions.DeactivateTool. So the AddRemove index here should point at MasterToolsEditDelete too. That makes deleting verifications depend on the same flag that allows editing their info, rather than on a separate AddRemove slot that probably no longer exists. I'll keep the null check as it is: a null array still means read-only.

The usings for KitToolOverrides, TransferChange and Users can probably go, but I'll confirm by building that nothing in the file still uses them. A test should check that CanAddRemoveSelectedItem returns false for null permissions and follows the MasterToolsEditDelete entry otherwise.